The save/load screen hard-codes five slots per page in several places, even though a per-page slot count already exists. If the page size changes, the hover marks and slot lookups silently stay at five and fall out of sync. All of them should follow the one setting.

Right now the hoverMarks array is allocated with a literal 5, and both InitializeSaveSlots and InitializeLoadSlots loop a fixed five times. Each pass finds "Image/slot{n}" or "Image/slot{n}lo" under savePanel and stores the Button in saveSlots or loadSlots. The comment on hoverMarks already says its size matches slotsPerPage, so the literal is a second copy of that value. If someone changes slotsPerPage, these three spots keep using five and break: extra slots are never wired up, or the code indexes past the real per-page count. Using slotsPerPage in all three places gives one source of truth. Since hoverMarks is sized in a field initializer, slotsPerPage is probably a const or static, which is what lets the initializer use it.

I still need to check how saveSlots and loadSlots are sized. If they are also fixed at five, a larger slotsPerPage would overflow them, so they should be sized from slotsPerPage too. The scene has to contain children named up to slot{slotsPerPage}, or the Find calls return null. A test should set up a panel with slotsPerPage slots and check that every save slot, load slot and hover mark is filled.